The RALDEVIK_CONTROLS part still follows older document-part conventions, while the other parts are moving to a shared pattern. It builds its default system journal columns the old way. Its columns are either unsorted or, for Sequence, fixed to descending order. Its row creation keys off an "Info" document state, so it disagrees with parts that treat loading as the one state that skips read-only checks, events and numbering.

This part should behave like the others. Every column should have a sort that fits its data type. Rows restored while a document loads must keep their stored Sequence and not get a fresh number.

Today both GetDefaultViewColumns and GetViewColumns_viewRALDEVIK_CONTROLS_LNK call RowViewHelper.DefaultSystemRowViewColumns with only the culture. They then add the part's own columns. Sequence is marked ColumnSortType.Descending and every other column is ColumnSortType.Unsorted. The new-row method checks DocumentStateModeResult.Info in three places. Outside Info, a read-only document refuses new rows. In Info, testData is false, so the before and after new-row events are skipped. Also only outside Info does the numerator assign FIELD_Sequence, narrowed from Int64 to Int32. A cancelled before-event reports its reason through InfoEventType.Information.

The trouble is that this file no longer fits the shared vocabulary the sibling parts use. The QUAVEVIA_RPTCHECK and QUAVEVIA_RPTC_CELL constants call DefaultSystemRowViewColumns(culture, false, false). They sort numeric fields AsNumeric and everything else, including enums, memo-like text and references, AsString. The other collection classes have already moved their Ignore and NoStateMode checks to DocumentStateModeResult.loading, and their cancel messages use InfoEventType.info. If this part keeps Info and Information, it either breaks against the shared enums or keeps separate state semantics. In that case a loaded document could get Sequence renumbered or fire new-row events during load.

I'll follow the sibling pattern and not invent anything local. I could keep Sequence descending so the newest controls show first, but no other part imposes a default direction, and AsNumeric describes how to compare, not which way. So Sequence becomes AsNumeric and the enum and memo columns become AsString, matching their DbType.String declarations. The EnumName attributes (IXRIFEN_CONTROLES_TYPE, Boolean, Comparison_Operator) stay as they are, because captions depend on them. For DefaultSystemRowViewColumns I'll pass false, false as the siblings do. I still need to check what those two flags control so I know which system columns the journal now gets.

For the state logic, I'll replace Info with loading wherever it appears, keeping the same structure. While loading, the read-only check is bypassed, events are suppressed, and numbering is skipped. Skipping numbering is the point: a row built from stored data keeps its persisted Sequence. I'll update the comments to say so instead of the old "Sequence stays unset" wording. The Int32 narrowing of the numerator result stays unchanged. The cancel path switches to InfoEventType.info and still disposes the row and returns null.

Edge cases: a read-only document that is loading must still accept rows, or it cannot be opened at all. Outside loading, a read-only document must still refuse them. A row added interactively must still get a number and raise OnNewRow. Other parts of this BRARELOR object that still mention Info, Unsorted, Descending or Information probably need the same update, and I'll search for them. The viewRALDEVIK_CONTROLS_LNK resource set must still hold every key the columns use.

A test should cover several things. Loading a document with known Sequence values leaves them untouched and raises no new-row events. A new row outside loading gets a numerator value and raises both events. Cancelling in OnBeforeNewRow returns null and posts an info message. A read-only document outside loading refuses new rows. Both column builders report AsNumeric for Sequence and AsString for the rest, and the enum columns keep their EnumName attributes.